The VIN request (service 09 PID 02) reply is not decoded on VPW, ISO 9141 and ISO 14230 vehicles. The seven-byte-frame parsing keys off the wrong set of protocols, including J1708, J1939 and SCP. All four non-CAN OBD-II protocols should get the VIN through that path.

The switch on _protocol sends J1708, J1939, SCP and PWM to the branch that parses seven-byte frames (49 02 0N plus four data bytes). It expects 15 bytes plus a multiple of 4 and leaves Result unchanged otherwise. Those names come from the ObdiiProtocol reached through the BrivaVik.Protocol import. That set does not match the OBD-II transports that actually reply in this framing, which are SAE J1850 PWM, SAE J1850 VPW, ISO 9141 and ISO 14230. So VPW and the K-line protocols probably never reach the branch.

I'll drop the BrivaVik.Protocol import so ObdiiProtocol resolves to the project's own OBD enum. I still need to check that this enum has SAEJ1850PWM, SAEJ1850VPW, ISO9141 and ISO14230 and that nothing else in the file used that import. I'll list those four as cases and note the frame shape in a comment. Tests should feed a valid multi-frame VIN reply under each of the four protocols and check the decoded VIN. They should also check that a reply with a bad length leaves Result unchanged, and that CAN protocols do not take this branch.